The precompiled protobuf type model still maps the chat enums by their old member names: ChatOperations by names like Chat, BanUser and Join, ChatEvents by Create and RoomInvited, Group by User, Moderator, Admin and CM, and RoomType by Main, Zone and Guild. The current ChatOperations, ChatEvents, Group and RoomType enums declare different members. The model needs to match them again, so the client can use it and still agree with the runtime-built model on the integer written for every chat operation, event, group and room type.

Each chat enum has a hand-written writer and reader in this partial ProtobufTypeModel. The writer puts a field header on field 1 as a Variant, then switches over the enum and writes a fixed integer per member. ChatOperations uses 0 to 13 and ChatEvents uses 0 to 14. Group and RoomType each use 0 to 3, and Group is also written inline as field 374 inside the ChatUser writer. The readers turn each integer back into a member, and any other code goes to reader.ThrowEnumException. Most case labels in these switches name members that the chat enums probably no longer declare. So the model no longer fits the types it is meant to serialize.

The fix is to map each code to the member the current enum puts at that value. For ChatOperations, 0 becomes PrivateAcceptInvite and 13 becomes PublicChannelHistoryRequest. For ChatEvents, 0 becomes GetInviteToRoom and 14 becomes GetChannelHistory. For Group the order is SuperAdmin 0, Admin 1, Moderator 2, User 3. For RoomType it is Alliance 0, Private 1, Corporation 2, Public 3. Group and RoomType do more than rename: Admin and Moderator swap codes, and Private moves from 2 to 1. That matters because the sibling Entities model notes that the stored number is what counts, and changing a number breaks stored data. I need to confirm each code against the enum's actual numeric value, not its position in the source, before I trust these tables.

I could replace each switch with a plain int cast. The whole model is built as explicit switches, though. The writer has a default branch for values that match no named member, and the reader sends an unknown code to ThrowEnumException instead of quietly producing a default. That behaviour is useful when a peer is on a newer enum. So I keep the switches and only realign the labels and the codes.

The doc comments carry the mapping too, and they must change with it. The ChatEvents reader summary names the first and last members. The RoomType reader summary lists all four. The ChatUser writer summary says Group is always written as field 374 even at code 0, and code 0 is now SuperAdmin. The inline comment in the ChatUser reader lists the Group codes. Group is mapped in three places: the ChatUser writer, the ChatUser reader and the standalone Group Write and Read. All three must agree, or a ChatUser and a bare Group would decode differently.

Outside this file, the Entities partial of the model has the same problem with BanType and is being realigned, and that partial drops its ProtoBuf.Meta namespace wrapper. This file declares ProtobufTypeModel with no namespace, so the partials probably need the same namespace to combine into one class. The key-to-type dispatch in GetKeyImpl and Serialize also needs to list the chat types. I should check whether the chat enums are registered there at all.

A test should install the precompiled model and round-trip every member of ChatOperations, ChatEvents, Group and RoomType, plus a ChatUser carrying each Group value. For each one it should compare the bytes with what the runtime-built model writes, so a wrong code fails even when the value survives a precompiled-only round trip. It should also check that an out-of-range code reaches ThrowEnumException on read. The serializer's model is static, so these tests belong in the shared-state collection and should reset the model to null afterwards, as PrecompiledModelTests does.